Some callers in other files refer to the snail and hermit crab out-of-shell poses as SnailOut and HermitOut, and they call the tube builder without giving the two end-cap flags. Neither builds today. Both should compile and draw the same critters as before.

The critter kind enum lists Snail and Hermit, along with SnailShell and HermitShell, but it has no out-of-shell names. The Tube builder also demands both capA and capB on every call. Callers written against fuller names and shorter calls therefore fail to compile. I could rename every caller to Snail and Hermit. The simpler fix is to add SnailOut and HermitOut as aliases with the same value. Aliasing keeps the enum's count and the Meshes array intact, because no new mesh slot is created. One thing I need to check is any code that switches on the kind or calls Enum.GetName or ToString: such a switch could not list both names as cases, and a duplicate value makes the name ambiguous.

For Tube I want both capA and capB to default to false, so a bare call gives an open tube. paint stays as the last optional parameter. Any call that passes paint positionally must still pass both caps, and I should confirm that existing calls bind the same way. Tests should check that SnailOut yields the Snail mesh and that Tube with no caps produces no cap geometry.